The claim-manager presenters no longer build against the current data-layer enumerations. Members of AdminFlag, FloodFlag, ResidenceTypeEnum and related enums have been renamed. For example, the additional-living-expenses flag is now AdminFlag.ALE, and residence types are Family, Duplex and Apartment. The presenters still refer to the old names, and some of them import namespaces they don't use. The presenters need to compile against the renamed members and keep their current behaviour, so that the residence-type radio buttons and the report flags work as before.

This presenter reports its Type as AdminFlag.ADDITIONAL_LIVING_EXPENSES. Its residence-type radio properties compare _model.ResidenceType against ResidenceTypeEnum.ONE_FAMILY, DUPLEX and APARTMENT, and set it to those values. The data layer now spells these members differently: AdminFlag.ALE, and ResidenceTypeEnum.Family, Duplex and Apartment. So every one of these references breaks the build. The file also imports Ixrerio.MP.ClaimManager.View, which it doesn't appear to need any more.

The fix is a mechanical rename of member references plus removal of the unused using. I'm not adding aliases or obsolete shims in the enum. The sibling presenters are being moved onto the new names the same way, for example AdminFlag.Billing and FloodFlag.AdvancePaymentRequest, and keeping two spellings alive would only spread the confusion. The property names the UI binds to stay exactly as they are: OneFamilyChecked, DuplexChecked, ApartmentChecked and OtherRadioBtnChecked. The OnChange notifications stay as they are too, so the view bindings don't move. The one thing I have to confirm is that the new members mean the same thing as the old ones. Family has to be the old ONE_FAMILY and not something broader. If the enum values are persisted by number or by name, I need to check that existing documents still load into the same member. That part is probably handled in the data layer, but it still needs a look.

Other presenters need the same treatment, including the admin-flags, advance-payment and preliminary-report ones. Any other references to the old names elsewhere also need the rename, and the compiler will find them. A test should set each radio property to true and assert that the model's ResidenceType becomes the matching new member. It should check that the getters reflect it and that both the specific property and OtherRadioBtnChecked raise change notifications. It should also assert that Type returns AdminFlag.ALE.